The report-number rebuild code does not build against the current shared libraries. The runtime helpers now live under the ZR.Runtime namespace, and the configuration key for the report-ID modification format is now the Chinese-named setting. The file needs to compile again and keep reading the same setting.

This file imports the old Runtime namespace. It reads the modification format through GetValue.Get(ConfigKey.ReportIDFormat, null, null, fc). If that returns nothing, it falls back to "@ReportID@(@index@)" lowercased. The runtime namespace has moved to ZR.Runtime, and many ConfigKey members have been renamed to Chinese setting names, so both references probably stop resolving. I point the using at ZR.Runtime and switch the key to ConfigKey.报告编号修改格式. That looks like the entry matching the old ReportIDFormat, but I should confirm it against the enum, since Get forwards key.ToString() and the name decides which stored setting is read. A sibling file uses the similar 报告编号_修改报告时格式 for the suffix, so the two must not be confused.

I keep the explicit null arguments even though Get now has default parameters, and I leave the lowercase fallback unchanged. The other call sites across the project need the same treatment. A test should check that this key returns the configured format, and that the default applies when the setting is empty.